When the connection drops partway through an upload, the sync status never says so, and the user cannot see how many changes are still waiting. The same warning can also be recorded again and again. The status should report the interruption and the number of queued changes, and should note each warning at most once per time window.

The metrics service keeps one `_snapshot` record, guarded by `_gate`. Its `Result` text starts as "Not started". The interface is gaining two members: one to report a degraded operation with a deferred count, and one to ask whether a named warning was already recorded recently. This class has to implement both. For the degraded case I replace `Result` under the lock with a message saying the connection is unavailable and that N changes remain queued. I clamp N with `Math.Max(0, …)` so a bad count never shows as negative. The other snapshot fields stay as they are.

For warning deduplication I keep a dictionary of last-recorded UTC times, keyed by name with ordinal comparison, under the same `_gate`. A call within the window returns true, meaning skip. Any other call stamps the current time and returns false. The method returns a Task only to match the interface; `Task.FromResult` is enough here, because the work is all in memory.

Some edge cases matter:
- The first call for a name returns false.
- A zero window never suppresses a warning.
- Different names are tracked separately.
- Entries are never pruned, which is fine for a small, fixed set of warning names.

Tests should pin down:
- the clamped message for a negative count;
- false, then true within the window, then false again once the window has passed;
- that the suppression for one name does not affect another name.